The single-draw gacha test still taps a skip button to get past the summon reveal. The reveal should now play through to its end by itself and then show the result screen. The test needs to check that the draw still reaches the result screen without anyone skipping, so that a stuck reveal gets caught.

Right now SingleDrawSpendsCookiesAndShowsTheDrawnUnit taps the list item, the single-gacha button and ButtonYes. After that it taps SkipButton and waits 2 more, so the result screen is reached only through a manual skip. That hides whether the reveal animation ever finishes by itself. The reveal should run to its Animator's LastRoom and then hand off to the result screen. So the test should drop the skip tap and its extra wait, and stop after "tap ButtonYes", "wait 2".

The assertions on the result screen stay as they are. One regex matches the title against the lottery's six charas, and there is the m_ResultCharaPrefab(Clone) level value check. The draw-cookie POST check and the dialog text checks also stay. I'll update the comment to say the reveal ends by itself. One risk is timing: "wait 2" has to be long enough for the animation to reach its last state. If it isn't, the result-screen checks will fail, and that is the failure I want to surface. The screen assertions read from After(output, "screen"), so it is also worth checking that the "screen" step still captures the result view.